On iOS, shared code identifies colours only by ApplicationData's integer colour IDs (blue, green, red, yellow). The iOS side has no way to turn such an ID into an actual UIKit colour. As a result, views that are handed one of these IDs cannot show the matching app colour. This mapping is needed, with a sensible fallback for IDs it does not recognise.

Shared code passes colours around as ApplicationData's COLOR_BLUE, COLOR_GREEN, COLOR_RED and COLOR_YELLOW integers. The iOS application class, in namespace com.almevan.mobile.ios, already has LandeVo's UIColor constants with the same names. Nothing ties the two sets together, so every caller would have to repeat the conversion. I'll add a public static helper next to the overrides that switches on the ID and returns the matching LandeVo colour. Making it static means UI code can call it without holding an application instance. A switch works because the ApplicationData values are constants usable as case labels.

Any unknown ID, including a default or uninitialised value, returns UIColor.Black instead of throwing. That keeps drawing code safe from bad data. A test should check that each of the four IDs maps to its LandeVo counterpart and that an out-of-range value gives black. Callers that currently hard-code colours probably still need a look, so they can use this helper.